When a player has already unlocked every role and hatches an egg, the egg still follows the "hatch a role" path even though no role is left to give. The egg should then pay out coins or a spin like a normal egg, and still be used up.

In Gamemanager, when level "28" is above zero and either getXmlfirstegg() is true or getXmluseeggcoin() exceeds 9, the code always takes the role-hatching branch. It loads the open and unopened role lists and loops over uurolelist up to its full Length, looking for an entry above zero. That condition never checks whether any unopened role exists. With every role open, the branch has nothing valid to pick. The loop bound is also suspect: uurolelist probably holds stale entries past the count that getXmlunopenroles fills, and that count is probably kept in tempint10. So the scan can land on a role that is already open, or hatch nothing at all.

I'll guard the branch with getXmlunopenrolesnum() > 0. With nothing left to hatch, the egg then falls through to the ordinary coin-or-spin payout. I'll also bound the loop by tempint10 so it only reads live entries. The test marks ids 2 through 27 as unlocked (isclock "True"), sets level 28 to 1, and clicks through to hatch. It should pin two things: the coin total lands in [2000, 2500) or [3500, 4000), or else it stays 0 with exactly one spin; and level 28 drops to 0.